On the fuel stock screen, two things go wrong. A register row whose quantity is null is supposed to count as nothing in the day's sales, but it breaks the calculation instead. Deleting or re-dating a register entry also goes through when two rows match the values, so two identical duplicates can both be removed or changed when the user meant only one. A null quantity should simply be ignored. Deletion and date changes should only go through when exactly one row is affected.

In the loop that adds up sales into `c`, the code calls `Convert.ToDecimal(dr["reg_qte"])` unconditionally. The comment claims a null quantity converts to 0, but a null column comes back as `DBNull.Value`, and `Convert.ToDecimal` throws on that rather than returning zero. I check for `DBNull.Value` and skip the addition, which gives the behaviour the comment already promises, and I fix the comment to match. Swapping the null for 0 would give the same total, but skipping makes the intent clearer. The `du1` fields are still copied for that row either way.

For deletion, the delete matches the row by its values and then checks the count from `ExecuteNonQuery`. The guard `qt > 2` accepts up to two affected rows, so two identical duplicates are both deleted even though the user picked one. I tighten the guard to `qt > 1` so any multi-row match goes into the existing rollback-and-warn branch. The date update uses the same matching rule and the same limit, so its guard and its comment about the limit change in the same way. The delete comment also has to change. The French messages stay as they are.

To test this, a day containing a null-quantity row should compute without error and give the same total as without that row. Deleting or re-dating an entry that has one exact duplicate should show the warning and leave both rows untouched. A unique entry should still be deleted or updated normally.